In the main form's parameters grid (DGVParametros), the edit and clear actions read the key column under the spellings "IdContDet" and "idContDet". Neither matches the spelling the grid probably uses for that column, "IdContdet". Every read of that key should use the column's exact name, so that opening the edit dialog and clearing a value both reliably pick up the selected row's id. Other forms with the same grid need the same alignment.

The edit handler takes the selected row's key from DGVParametros.Item("IdContDet", …). It stores that key in KeyBuscar and VELTEVIK_LlaveActual before opening FormVIParametrosEdit, because the dialog gets its inputs only through the VELTEVIK_ globals. The clear handler reads the same column as "idContDet" and passes it to TORVEREX_VIParametrosRecibe_Limpiar. So this form refers to one column by two casings, and the grid probably names it "IdContdet". Whether this works today depends on the name lookup ignoring case. I would rather not lean on that, and the mismatch makes the code hard to search.

The fix is to use the grid's own spelling in all three reads. I won't make the names case-insensitive or switch to column indexes. Index positions break silently when columns are reordered, and a wrapper would hide the real spelling. The stored procedure parameter stays "@idContDet", because that name belongs to SQL and not to the grid. The other columns, "Nombre" and "TipoDato", keep their names. The CurrentCell Nothing guard for an empty grid also stays as it is.

Other forms need the same check, but the direction depends on each grid's actual column name. Some should become "IdContdet" and others "IdContDet". The adjunto grids also need "IdAdjunto" checked. I still need to look at how BuscarGrillaDatos matches KeyBuscar, in case it reads the column by name too. A test should select a row and confirm two things: Editar passes that row's id to the dialog and reselects the row after reload, and Limpiar sends the same id to the procedure.